Building a two-proportion stage table from the procedure's input record (Prop2Inference2014) means copying each count into P2TableType by hand. I want a direct conversion from CategoryModels.InputRecordType, so callers stop repeating the mapping and risking a swapped field.

Right now P2TableType is a plain structure. Its six count fields have opaque names, and it ends with doubles like T1, P1 and P2. Anyone who holds a CategoryModels.InputRecordType has to fill the table one field at a time. Because the field names are unclear, it is easy to put Count2 where Other1 belongs. That mistake would quietly break whatever ProportionStatistics reads from the table. I want the mapping written in exactly one place. I'm using a Widening CType operator on the structure, not a helper somewhere else, because the conversion cannot fail and callers can then just assign or pass an input record where a table is expected.

The operator copies Count1, Other1, Count2, Other2, Total1 and Total2 into their matching fields. T1, P1 and P2 keep their default values, which is acceptable because those are probably computed later, though I should confirm that. I should also check whether any field other than the six count fields and T1, P1 and P2 exists that still needs setting. A test should convert a record whose six values are all distinct and check that each one lands in its intended field. ScatterPlots changes alongside this, but that change is unrelated to this mapping.